The case-merge code in ObroRo.CodeStat.CaseMerge has a few spots that are noisier than they need to be. There is a null local declared through a cast, and value and vital types are cast to object just to call ToString. This makes the merge logic harder to read and review. The goal is a cleanup with no change in behaviour: the same merge actions are built, with the same mergeKind strings.

Right now targetEvent gets its type from a cast of null to ICaseEventEntity inside a var declaration. It works, but it reads like a workaround, and declaring the local with the interface type says the same thing more plainly. In the two LINQ queries that build FieldMergeAction lists for values and vitals, mergeKind comes from casting mev.valueType or mev.vitalType to object before calling ToString. The cast adds nothing I can see. ToString is virtual on object, so calling it on the typed value should dispatch to the same override.

If these types are enums or other value types, the cast boxes, and a direct call on the value does too, or calls the override. Either way the string should come out the same. I am not changing the Distinct, the FirstOrDefault lookups or the comment about the cached target event. I still need to check that the Type properties are not nullable. A nullable type would behave differently on a null value: the ToString call through the object cast would throw, while a Nullable ToString returns an empty string. A test should confirm that mergeKind strings and the target event stay unchanged for a sample merge.